When a camera delivers a grabbed image and the active camera has no entry in the device image table, the handler throws a null reference exception. A missing entry should be tolerated so that image grabbing does not crash.

On the grabImage camera event, the handler looks up deviceImageTable by activeCameraName, casts the result to Image, sets BitmapImage from e.EventData, and calls FireImageChanged. It does the lookup twice and never checks the result. A Hashtable indexer returns null for a missing key, and casting null to Image still gives null. So if activeCameraName has no entry, perhaps because the name is unset, the entry was removed, or an event arrives before the image was registered, the property assignment throws. I will look up once into a local, and only assign and fire when that local is non-null.

The alternative is to create and insert a new Image when none exists. I won't do that, because it would quietly register images under odd keys. Skipping the store leaves the later "let the application know" block unchanged. That block still runs when isApplication and application.Active are true. Tests should cover two cases: a grabImage event with no table entry for the active camera raises no exception, and one with a valid entry still updates the bitmap and fires the change notification.